When the device is opened, the driver reads the board's model name so that it can reject an MP9401 board. The name never actually arrives, so that check never triggers. The driver therefore claims MP9401 boards it should leave alone. The model name needs to come back from the native library so the check works.

Right now the open routine declares `MP401_Info(int hDevice, string modle)`, starts `modle` as an empty string, and then tests `modle.IndexOf("MP9401") > -1`. A .NET string is marshalled to native code by value, so whatever mp401.dll writes never comes back into `modle`. Because the string stays empty, the MP9401 rejection is dead code. An empty immutable string also gives the native side no real buffer to write into.

The standard fix is to change the P/Invoke parameter to `StringBuilder` and pass one with preallocated capacity. The marshaller then hands the native code a writable ANSI buffer and copies the result back. I'm using a capacity of 256. I don't know the longest model string the DLL can write, so that size still needs checking against its documentation. After the call I compare with `modle.ToString().IndexOf("MP9401")`, and the close-and-return-false path stays as it is. A test should confirm that an MP9401 board is rejected and its handle closed, and that other boards still open.